Every test class keeps its own private copies of the same small helpers: inserting a row and reading back its identity, reading a single value, logging a user in, clicking a link label, and finding and reading the PDFs cups-pdf writes. The copies have already drifted. Some return text and some return a number, the SQL they append differs, and the same link click has three different names. The goal is one shared set of these helpers that every test class uses, so a fix lands in one place and new tests don't copy the code again.

In this setup test class there is a private NewId that appends "; select scope_identity() as id" to an insert, runs it through Db.Query and returns the id column as an Integer. StoredProceduresReturnTheirTypedResultSets uses it to build a chain of rows: patient, doctor, TPA company, ward, bed, IPD header and receipt header. Each id is concatenated into a later insert. The server-settings test opens dbsetup by calling Links.Click on the login form's LinkLabel2.

The IPD and MIS test classes carry near-copies of the same helpers. IpdTests has an Insert that returns an Integer, a Scalar, a Login that invokes pp_login by reflection, and a ClickLink. MisTests has a NewId that returns a String and a ClickCheck that fires OnLinkClicked on one particular link. The identity helpers don't even build their SQL the same way: one uses a semicolon and an alias, another only a space and reads column 0. Nothing is wrong with any single copy. The problem is the spread, and it gets worse with each new test class.

I'm moving these into the shared Db module, which every test class already uses. LoginAsAdmin already does the pp_login reflection, so I'm splitting it into a general LogIn(user, password) that it calls itself. Insert returns the identity as an Integer. NewId returns the same value as text, which is what the MIS tests need to put into screen boxes and SQL strings. Scalar moves over unchanged. In this class I'm choosing Insert over the shared NewId. The old local helper returned an Integer, and keeping that type means the concatenations into later inserts behave exactly as before. A string would also concatenate, but it would change the variable types for no reason. The local NewId goes away completely, so there aren't two functions with the same name and different return types.

For the link, I'm using the single ClickLink that the MIS tests now use as well, in place of Links.Click. It fires OnLinkClicked with the label's first link. I still need to confirm where ClickLink ends up living and that this class can reach it without qualification. I also need to check whether anything else still calls Links.Click before that goes.

The main edge case is how the identity is read. Db.Insert appends " select scope_identity()" with no semicolon and reads column 0, not a named column. That's valid T-SQL, and scope_identity stays in the same batch and scope as the insert, so the ids should match what the old helper returned. It does depend on each insert being a plain single statement with nothing after it, and the inserts in this test are. The tblreceipt_PaymentMode and discharge rows keep going through Db.Query because their ids are never used.

Beyond the shared module, the IPD and MIS classes need their private copies removed so that calls resolve to the shared versions. MIS also switches to the PDF folder and text helpers on PrintTests. The tests themselves already exercise all of this. The stored-procedure test should still get its typed result sets from rows linked by these ids. The settings test should still open dbsetup with the server, database, user and password it had before. If either one fails after the switch, the shared helpers don't match the old behaviour.